Nemesis minibosses from Star Level System give no bounty currency when killed. Only creatures marked as bounty targets pay coins and iron or gold bounty tokens, so hunting a Nemesis earns nothing beyond its normal loot. A slain Nemesis miniboss should pay the coins and tokens of the biome it is standing in when it dies, on the same scale as a bounty target from that biome. Ordinary creatures should still pay nothing. This keeps the currency economy consistent for players who run both mods together.

Today a creature pays out only when its ZDO carries the bounty keys, BountyCreature.IdKey and BountyCreature.DataKey. The data package records the bounty's biome, and the payout is looked up from that. A Star Level System Nemesis boss has neither key. It carries only the SLS_NEMESIS_BOSS flag that Star Level System writes to its ZDO, so the payout path never sees it and it pays nothing.

The obvious shortcut is to make up bounty data for a Nemesis and push it through the existing path. But a Nemesis has no hunt, no id and no stored biome, so any such data would be invented. The more honest source is the world itself: the biome at the spot where the Nemesis dies. That is the rule I want. A Nemesis pays the coin and token amounts for the biome it stands in, using the same per-biome table that bounty targets use, so I keep one table and not two.

Bounty targets keep their current behaviour. Their biome still comes from their bounty data, which in this test is Swamp and pays 70 coins, 2 iron tokens and 1 gold token. A Nemesis, by contrast, is read through WorldGenerator at its position.

The edge cases are these. A creature with neither the bounty keys nor the Nemesis flag must pay nothing. The payout must still come from a single death and must not repeat. I also want the currency to drop whether or not the creature leaves a corpse. The other tests in the suite are moving toward corpses that drop their loot when the corpse's time is up. So the hook probably needs to sit on the real death path and not on a directly called CharacterDrop.OnDeath, and I still need to check where it runs now.

That shapes the test. I stop building a half-dead Character and calling OnDeath by hand. Instead a small Kill helper creates a body with a ZNetView and a CharacterDrop and lets the caller mark its ZDO. It then adds a Character, deals it a slash of 20 through Damage, and steps a frame. After that it sums the cloned ItemDrops by item name and destroys them, returning the coin, iron and gold counts. This also retires the old double OnDeath call, since a real kill goes through death once. Because each kill cleans up its own drops, the cleanup at the end only has to destroy the world and prefab objects.

To pin the Nemesis case, I swap WorldGenerator.instance for one whose m_biome is Mountain and restore the previous instance in the finally block, alongside ObjectDB, ZNetScene and ZDOMan. The assertions should then cover three kills. A troll marked as a Swamp bounty target pays 70 coins, 2 iron and 1 gold. A draugr carrying the Nemesis flag, standing in Mountain, pays 120 coins, 3 iron and 1 gold. An unmarked boar pays 0, 0, 0. I am renaming the test to say that a slain bounty target or Nemesis miniboss pays its biome's coins and tokens. The sibling tests for bounty loot, boss loot and corpse delivery are switching to kills by a blow as well, so they all exercise the same death path.